The car controller builds its gaze calculators, which turn gaze points into acceleration, braking, turning and handbrake, from the screen size in its constructor. Unity's Screen API can't be read there. Even where it could, the gaze areas would stay tied to the size at creation, so after a resolution change a gaze in the upper band may no longer accelerate. The gaze areas should always match the current screen. Separately, every gaze box drawn each frame creates a new background texture that is never released, so memory grows over a session. Boxes should look the same without leaking.

Right now the calculators (_accelerationCalculation, _retardationCalculation, _turnCalculation, _handbrakeCalculation) are built once in the public CarUserControl constructor from a full-screen rect of Screen.width by Screen.height, with zero margins. Unity builds MonoBehaviours itself, and Screen isn't valid to query at that point. Moving the setup into Awake or Start would fix the timing but would still freeze the sizes. So I'll turn the constructor body into a private CreateCalculations method that also stores the width and height it used. At the top of FixedUpdate I'll compare those stored values with Screen.width and Screen.height and rebuild if either differs. Both fields start at zero, so the first FixedUpdate builds the calculators before anything reads them, and every later resize rebuilds them. The calculators still get the whole screen, and gaze points stay in whole-screen GUI pixels, including in split-screen.

The leak sits in the helper that makes a box style. It creates a fresh 1x1 Texture2D per call and sets it as the style's background. DrawGUI swaps that style into GUI.skin.box, draws, then restores the saved box style. The texture belongs to that single box, so I'll destroy GUI.skin.box.normal.background just before putting bg back. Caching a texture per color would also work, but destroying after drawing keeps each call self-contained, so I'll only update the helper's comment. The other gaze-box drawing script has the same pattern and needs the same Destroy before its restore.

The test should start a level, switch to 1920x1080 while the window stays 1280x720, and gaze at (1000, 100). That maps to (1500, 150) on the screen, in the upper band, so Player1's CurrentSpeed must rise above zero after a few frames. The resolution should be restored in a finally block so later tests aren't affected.